The enum member for the "upgradable" upgrade status has been renamed to use PascalCase, so the reset wizard no longer builds against it. Card preselection for reset must keep working exactly as before, so upgradable cards are still selected by default.

The card preselection logic sets card.SelectedForReset by comparing card.UpgradeStatus against the translated text of a set of IfcUpgradeStatus.Values members. The comment above it says there are ten such values. The first comparison still refers to the lowercase member upgradable, which no longer matches the enum's new casing. The other members here, such as downloadAborted, downloadCanFinish and error, keep their camelCase names, so only this one reference needs to change.

The comparison goes through GuiTranslation.Translate on the member's ToString() result. Renaming the member changes the key passed to the translator from "upgradable" to "Upgradable". So I still need to check whether the translation resources have been updated to the new key. If they have not, the translated text will differ and upgradable cards will quietly stop being preselected. A test should assert that a card whose status is the translated "Upgradable" text is preselected for reset, and one whose status is not in the list is not.